Battle code compares army IDs and army types against bare integers such as 6, 7, 16 and 19 in places like the AOE selection. Nobody can tell which unit a number means, and a renumbering would silently break these branches. Use the named unit identifiers instead, keeping behaviour identical.

Right now GetAoeOrder routes by comparing army.ArmyId to the literals 6, 7, 16 and 19, dispatching to ArmyId6Aoe, ArmyId7Aoe, ArmyId16Aoe and ArmyId19Aoe. The same habit shows up across the battle code: damage calculation, movement cost, the tower and suppress checks, and the AI all test army_id or army_type against raw numbers. The data layer under HOT.Data has named IDs for these units, so I import that namespace and compare against CArmyID.aidBallista, aidCatapult, aidArtillery and aidBallistaTower. Where the code checks army_type I cast eArmyType values to int, because army_type is stored as an int.

This is a pure rename. I leave the ArmyIdNAoe method names alone so the scope stays small. The key risk is mapping the wrong constant, so I need to check that each CArmyID value equals the literal it replaces. A test should assert that GetAoeOrder still sends each of the four units to the same handler as before and falls through for every other army.